Ellipsis-button click handling is subscribed under different event names in different places. Here it is `iGEllipsisButtonClick` on `EGDetails`, and elsewhere it is `CellEllipsisButtonClick`. This file needs to subscribe through the grid's single, consistent ellipsis-click event so the serials column's ellipsis button keeps opening the serial picker.

Right now the setup subscribes `HandleSerialEllipsisClick` to `EGDetails.iGEllipsisButtonClick`. The serials column `igSerialsCol` has its cell style set to `HasEllipsisButton`, so that click is a way the user reaches serial entry. The grid's ellipsis event is being standardized as `EllipsisButtonClick`, and the other entry-data grid is also moving from `CellEllipsisButtonClick` to that name. Once that happens, the old name here probably stops compiling, or it stops firing, so this subscription has to follow.

I'll keep the same `iGEllipsisButtonClickEventHandler` delegate and the same handler, and change only the event name. The handler's signature stays untouched. Nothing about the `AlwaysShow` branch or the F3 key handler changes. Any other subscribers to the old names across the project still need a search. A test should pin down that clicking the ellipsis in a serials cell still invokes `HandleSerialEllipsisClick` exactly once.